The Denox 2.1 Iveco bench screen runs its tests, but the generated report does not reflect them. GerarRelatorioDenox21Iveco produces a document in which sensors, pump priming, the 4x2 air valve, performance, dosing, pressure variation and injector are not marked as done, and no approved or rejected verdict is recorded for the measured values. Technicians hand this report to customers, so a test that was actually run has to show up as done, with its verdict where one applies. The Volvo and Albonair screens are getting the same fix.

Today the Iveco form registers each of its seven tests with AdicionarTeste, passing the label, the message, the test routine on testes and the NovoTeste reset. Nothing passes information to myRelatorio. The report object therefore never learns that a test was finished, and it never receives the readings taken at that moment. When GerarRelatorio calls GerarRelatorioDenox21Iveco, the report probably lists every test as not done. That is the whole problem. The bench works, but the report misses both the step where a test is marked as realized and the step where its evaluation is recorded.

AdicionarTeste is meant to accept two more callbacks, as the other screens use it. The first marks the test as done, for example by setting myRelatorio.TesteSensores or TesteEscBom to true. The second, which is optional, hands the final readings to a report rule that decides approval. I could instead copy the readings into myRelatorio inside GerarRelatorio. That would record values from whatever test ran last, not from each test at its own finish, so the per-test callback is the right hook. For sensors, valve and injector I only set the flag, because no verdict rule exists for them. For priming I pass Corrente, Rotacao and PressaoARLA to EscorvaDenox21Iveco. For performance I pass PressaoARLA to DesempenhoDenox21Iveco. For dosing I pass PressaoARLA and ValorInjetado() to DosagemDenox21Iveco. For pressure variation I pass PressaoARLA and PressDif to VarPressDenox21Iveco. Those report methods and flags need to exist on the report class with these signatures, so I still need to check them. ValorInjetado() is evaluated inside the lambda, so it prompts for the injected quantity only when dosing finishes, not when the form is built.

There are edge cases. The test routines feeding these lambdas must leave PressaoARLA, PressDif and the others populated by the time the finish callback runs, and that also needs a check. If the operator cancels the quantity prompt, the value ValorInjetado() returns, and how DosagemDenox21Iveco treats it, still need a look. The Volvo and Albonair screens get the same wiring. On Volvo, the dosing rule receives null as the injector because the screen does not know which injector is fitted. The change stays limited to constructor registration, and the test routines keep their current behavior.

The test should drive the Iveco form through a bench session. It starts a report for a client name, runs Desempenho, and sends readings such as [AD6:9.5][AD39:1800][AD40:2.2]. It waits for LBL_Pressao to fill, then finishes and expects an APROVADO dialog. Last, it reads the Desempenho line of the generated report, asserting that the client name appears and that the line reads "Realizado" followed by "Aprovado". That pins both the done flag and the verdict in one go.